Tickets misbehave in several ways during play. Reserving a number in the N column, which has a free centre, can crash. A cell that already shows an item can be drawn for another item, and recording that item then throws. The ice attack shows its overlay for the wrong attack type: the ice button's hits do nothing, and spray hits show ice. The stamp state enum also needs to live with the ticket's document rather than on the ticket view. All of this should work reliably so matches run without exceptions or wrong effects.

In the reservation code, the slot in a column is chosen with Random.Range(0, 5), but the N column list holds only four numbers because of the free centre. For that column, index 4 is out of range. I will bound the pick by _col.Count so it fits whichever column it lands in. Hard-coding a special case for N would only repeat what the list already knows.

DisplayItem records the item with mCellsItemInfo.Add keyed by the cell's number, and Dictionary.Add throws when the key is already present. The source of the duplicate is the else branch that clears isMatching: it calls mDocument.SetUnMatchCellNumbers for every cell, so a cell that already holds an item goes back into the pool that GetPowerItemInfo probably draws from. I will guard that call with itemType == -1 so item cells stay out of the draw, and update the DisplayItem comment to match. Switching to an indexer assignment would hide the bug and silently overwrite an item, so I prefer the guard.

SetAttack reacts to case 2. PlayView indexes attacks as Tornado, Ice, Spray, which makes ice type 1. I will change the case to 1 and fix its comment. I am also moving the STAMP enum into TicketDocument, since the document holds the cell state. Any remaining Ticket.STAMP references elsewhere still need a look and must be changed to TicketDocument.STAMP.

Tests should cover four things. Reservation across all five columns, especially N, must never go out of range. An unmatch on an item cell must leave the number out of mUnMatchedOwnCellNumber. Repeated item draws must never throw. SetAttack(1) must show the ice overlay, and other values must do nothing.